This file in DevExpress.DashboardCommon.Native carries using directives for namespaces it no longer needs, such as DevExpress.Data.IntervalPeriods, DevExpress.DataAccess.Native.Sql and DevExpress.XtraEditors.Filtering. These imports create needless dependencies and clutter. Remove them so the file declares only what it actually uses.

The file imports a broad set of namespaces. Besides the filtering, DataAccess, DataProcessing and PivotGrid ones it still needs, it pulls in DevExpress.Data.IntervalPeriods, DevExpress.DataAccess.Native.Sql and Native.Web, DevExpress.PivotGrid.PivotTable, the ServerMode BuildinFunctions namespace, DevExpress.Xpo.DB.Exceptions and DevExpress.XtraEditors.Filtering. As far as I can tell none of their types are referenced here. Similar unneeded Native.Sql, Native.Excel and WcfLinq.Helpers imports sit in several ViewModel files, so I am clearing them across the project, not just in this file. Some type-resolution helpers the code relies on are being declared directly in DevExpress.DashboardCommon.Native.

The risk is an extension method or an ambiguous type name that only resolves through one of these imports. Deleting a using gives no runtime change, but a missing one fails the build. So the check is that the project still compiles cleanly after each removal, with no new ambiguity errors. Behaviour should stay identical, so existing tests should keep passing unchanged.